The static flag on State that decides whether the scoreboard shows each player's stomp count has an unclear name, s_bStompdCount. It reads like a counter, or a typo for "stomped count," when it is really a show/hide switch for the Stomps column. Anyone working on the scoreboard or its input handling has to trace the usage to learn what the flag means. Please rename it so the name says plainly that it controls whether stomp counts are displayed. Behaviour must not change: the column stays hidden by default, appears on the right trigger, and hides again on reset.

Right now State holds a public static bool, s_bStompdCount. Three places use it. The scoreboard drawing code checks it in the jCtr == 3 branch for each of PlayerOne through PlayerFour before it positions and fills the Stomps text. The reset path clears it at the same point where it zeroes iScore and iStompCount. The scoreboard screen sets it to false in Create and to true when a player's RightTrigger reads exactly 1.0f. The value is only ever true or false, and it only gates display. Still, the name suggests a count, and "Stompd" looks like a misspelling. That mismatch is the whole problem, because the logic itself is fine.

I'll rename the field to s_bShowStompCount. The s_b prefix stays, so it matches the static-bool convention in State, and "Show" makes it clear this is a visibility toggle. I thought about wrapping it in a property or a method such as ToggleStompCount. But every use is a plain assignment or a plain check, and nothing here needs encapsulation. Adding one would turn a clarity fix into a design change. The == true comparisons are redundant, but I'll leave them alone so the change stays a pure rename.

Every reference has to change together. That means the declaration in State, the four player blocks in the scoreboard update, the reset path, and both the Create and trigger-handling code in the scoreboard screen. The field is public static, so any reference I miss is a compile error rather than a silent behaviour change. A project-wide search for the old name should come back empty once I'm done. I should also check that nothing refers to the field by name through reflection, configuration or saved data. That seems unlikely, but it's worth confirming.

No test should show any behavioural difference. When the scoreboard is created, the Stomps column stays hidden. Pressing the right trigger fully shows it for all four player rows. After a reset, scores and stomp counts are zero and the column is hidden again. If there are scoreboard tests, they only need the new name. A quick manual pass through those three states confirms the rename left the gating intact.